The memo room's black-pen handler checks and consumes the item by the bare number 8. Elsewhere the item code is moving to named item-enum values and some item IDs are being reassigned. A hardcoded 8 could silently point at the wrong item. The pen logic should follow the shared item definitions.

Right now ItemPenUse_Memo compares UserData.selectedItem against the literal 8. It also calls Layout_Game.UseItem(8), but only when ItemPenUse_Flower is already set, so the pen is consumed only after both the memo and the flower have used it. The flower handler has the matching guard from the other side. If the flower side identifies the pen through the enum and the memo side keeps a raw 8, the two can drift apart whenever the enum is reordered. Other item mappings are changing around now. For example, the slot that the girl's photo used to fill now goes to the magnifier. So a stale literal could let the wrong item trigger the memo, or consume the wrong one.

I'll use (int)Item.黒いペン in both the check and the UseItem call. That matches Room4_FlowerPod_Controller and the other controllers, instead of keeping a local constant. The flag logic stays as it is. A test should cover three cases. Selecting the black pen sets ItemPenUse_Memo. Selecting any other item runs the failure event. The pen is removed only once both flags are true, whichever handler runs second.